Replays of recorded attacks drift from the recording. When a replay runs longer, or frames arrive at different wall-clock moments, weapons, regulators and telegrams fire on different frames than they did in the live battle, and the replayed result can differ. Battle time must advance with the battle's own frame steps so a replay lands on the recording's frames.

Right now battleNowSec returns Time.time, the engine's game time. That clock has nothing to do with the steps the battle map actually applies. In a replay, BattleMap's update takes its dt from the media replay (the recorded step), but anything timed by battleNowSec still reads the live Time.time. Cooldowns and timed events then drift from the recording's frames. Rather than hunting down each consumer, I'll make battle time the accumulated sum of the dt that BattleMap hands to its updates. I'll keep it in a double so long battles sum the float steps without losing precision. BattleMap will call addBattleSec right after the replay has adjusted dt, before the batch update runs, so the live and replayed runs see the same sequence. battleDt still comes from Time.deltaTime, and I'm leaving it as is. nowSec stays on the synced device clock.

Exact timing exposes other mismatches. A pooled unit can carry deadSec over from an earlier battle, so I'll reset it on spawn. A replay also has to reuse the recording's log id for AdminID, otherwise ids such as a transformed unit's will differ. The test should record an attack in which troops die and a new unit appears (the chicken trap), then replay it and check that percentage, stars and gold match and that nothing "differs from the recording".